The `MediaEngine` accessor that reports whether the current media is audio-only is misspelled "ContaninsAudioOnly". Every caller in the forms and tests has to repeat that typo. The API should be spelled correctly, and all callers should keep working, so the public surface reads cleanly and is easy to find.

`MediaEngine` exposes `ContaninsAudioOnly()`, which just returns `isAudioOnly`. In this form it gates `reAddStatusLabel()` in three places: in two media-event branches (the second one handles `MediaEvent.FullScreen`), where the label is re-added only for video and only when it is already in `Controls`, and in the try block that shows the status label, where it is re-added when the media is not audio-only and the label is not visible. `FullScreenForm`, the image-slideshow code, and the `MediaEngineTests` and `PlaybackControlTests` call it too. The method's behaviour is fine; only the name is wrong.

I am renaming it outright to `ContainsAudioOnly()` and not adding a correctly spelled alias next to the old name. An alias would leave two names for one thing, and every caller is updated along with the rename. Some callers are in files not covered here, so I will do a whole-solution search and a build to catch any stragglers. The logic does not change, so the existing test assertions need only the new name. They already pin audio-only true for a wav and false for video.